The test player builds AppMgr without the camera's field of view, so whole-scene relocate framing (for example with no spawn point, viewed from the back) cannot be checked against real distances. The host should give AppMgr the main camera's 60° vertical and 16:9 horizontal field of view.

The host wires AppMgr's serialized fields by name: the main camera, CameraOperate, the Cinemachine brain, free-look, colliders, orbit control and the Z-up transform. It does not set m_CameraFov. When relocate frames the whole scene, the distance comes from GetMaxDistance over the bounds' x and y extents plus the z extent. That probably depends on m_CameraFov, so with the field left at its default the framing distance means nothing. I am also adding a Back direction case to relocate and fixing how leaving Avatar mid-blend works, so the test host needs a realistic field of view first.

I pass the pair as a literal (91.49, 60), horizontal then vertical. This matches the main camera's 60° vertical view, and 91.49° is what that gives across a 16:9 screen. I could work it out from camera.fieldOfView and the aspect ratio, but the literal mirrors how the field is set in the real scene and keeps the test screen-independent. The test should pin that a back-facing relocate of the 5 m half-height, 1.5 m half-depth box puts the camera 8.66 + 1.5 = 10.16 m behind the bounds' centre.